Three test classes each keep their own private copy of the "open the sandbox from the main menu" helper: click Sandbox, wait for the editor level, close the first-visit tutorial, settle a few frames. The copies have already drifted. The editor tests wait for the level differently from the item and simulation tests. Every test that starts in the sandbox should reach the editor the same way, through one shared host-level step. A future change to how the sandbox opens or how the tutorial is dismissed should then only need making once.

Right now each test class defines a static OpenSandbox(GameHost host). In the editor tests it clicks the "Sandbox" entry on MainvxMenuBaseScreen. It then calls host.WaitFor<LevelBase>(), runs five frames, calls ExitScreen on any SandboxTutorialScreen, runs twenty more frames, and returns the LevelBase it captured from WaitFor. The item tests and the simulation tests do something subtly different. After the click they poll one frame at a time, up to 300 frames, until Screen<LevelBase>() reports GamePlayType.Editor. They then do the same five frames, tutorial dismissal and twenty frames, and return Screen<LevelBase>() read fresh at the end.

So the copies disagree on what "ready" means. One waits until a LevelBase screen exists at all. The other waits until that level has actually entered the editor play type. The polling version is the stricter condition, and it is the one two of the three classes already rely on. I'll make that the single definition. It sits best as an instance method on GameHost next to Click, Frames, Screen and WaitFor, since it only composes those primitives and every test already has a host in hand. A shared static helper class would also work, but the host is where the other navigation steps already live, and host.OpenSandbox() reads naturally at each call site.

This file then only needs its private copy deleted and every OpenSandbox(host) call turned into host.OpenSandbox(). The other two classes get the same treatment. That covers the Run helper in the simulation tests and the direct calls in ItemTests. The toolbar index constants, Tool, ToolboxButton and the rest of this file's helpers stay as they are.

The behavioural difference in this file deserves thought. The editor tests will now wait on GamePlayType.Editor rather than on WaitFor<LevelBase>. That should only make them wait as long as or longer than before, probably never less. The returned level also now comes from Screen<LevelBase>() after the settling frames rather than from the instance captured on arrival. That should be the same object unless the level screen is replaced during those frames, which I don't expect, but I'd like the tests to confirm it.

The polling loop is capped at 300 frames. If the editor never comes up, the method simply carries on, and it could return a level in the wrong mode or null. The tests' first assertions, such as the Editing status check and the empty item list, would then fail loudly, which is acceptable. The toolbox-unlock test is the other interesting case. It opens the sandbox, changes the level scores, goes back to the title with BackToTitle and opens the sandbox again. The shared method has to pick up the fresh level each time. Because it re-reads Screen<LevelBase>() rather than holding onto anything, that should hold, assuming BackToTitle really tears down the old level screen. That is probably the case, but the second call's result is worth watching.

No new test is needed for the helper itself. The existing suites are the check. The editor tests should pass unchanged, especially the first one asserting SimulationStatus.Editing and an empty List_ItemBase straight after opening. The second open in the unlock test must show every EightBitSandBoxButton enabled. If those hold alongside the item and simulation tests, the consolidated path is behaving the same everywhere.